Several command senders hardcode frame lengths, such as 21 for the checksum and 0x16 for the send of the battery preset frame, instead of taking them from the buffer being sent. If a frame's size changes, the checksum and the send length can quietly go out of step with it. The same code also carries unused locals and redundant casts that produce compiler warnings. The bytes on the wire should stay exactly as they are, but the lengths should follow the actual frame, and the warnings should go away.

Today transmitPresetChanged clones presetFrame, calls calcCRC(buf, 21), then sendHexBmsCmd(buf, 0x16). The comment says all 22 bytes are sent and the checksum covers one byte less. The same pattern appears elsewhere: the calibration handlers use 25 and 26, and the tester start frame uses 22 - 1 and 22. I want each call to take its length from the buffer, so calcCRC gets buf.Length - 1 and sendHexBmsCmd gets buf.Length. Adding a named constant per frame would still let the constant and the array drift apart. I need to confirm presetFrame really is 22 bytes so the preset output stays byte for byte the same. The garbage sender currently passes 20000, so I need to check what its array holds before switching it to array.Length.

In the same pass I am removing noise the compiler flags. The three serial write helpers each build a StringBuilder named message that is never used, so it goes. In the hex encoder, cmd is probably already a char, which makes the (char) cast redundant. In the hex reader, lsb is probably already a byte, so the (byte) cast goes too. I should check both types before dropping the casts. The "T" branch stores Convert.ToInt64(entries[1]) in thousand_adj and never reads it. I am discarding the result rather than deleting the call, because the conversion still throws on malformed input and I don't want to change how parsing fails.

A test should capture the bytes written for the preset frame: 22 bytes, with the checksum computed over the first 21. The same check applies to the calibration and tester start frames. It should also confirm that the command encoding still gives one uppercase hex digit for values 0 to 15.